Level modes are not matched up consistently. A tutorial level does not map to the tutorial slot of the per-mode profile arrays and the levelMode analytics names. "Fight" and "OriginNormal" act as modes separate from Normal, so a normal race can miss normal-race handling such as paying coins to revive. Every spelling of the same mode should behave as that one mode.

Today MRMode lists Normal, TimeAttack, Collect, Boss, Fight, Special, Challenge, Idle, Tutorial, TutorialCutscene and OriginNormal as separate values. The first seven are meant to index the per-mode arrays and EventName.levelMode in the order normal, timed, pickup, boss, tutorial, endless, hard. So slot 4 is Fight when it should be tutorial, and Tutorial sits at 8, past Idle, outside that range. Fight, TutorialCutscene and OriginNormal are other names for modes that already exist, yet code that compares against one name misses the others. MRUIContinueEndless, for example, only charges coins for OriginNormal and Challenge. Race and NormalRace in MRGamePlayType have the same problem. I will make the extra names aliases: Fight = Normal, TutorialCutscene = Tutorial with Tutorial moved into slot 4, and NormalRace = Race. I will drop OriginNormal and point its callers at Normal. That is better than adding special cases at each comparison site, because every check and index then agrees without further work.

This renumbers NPC, AllInOne, Campaign, Scenario and Count, and Count gets smaller. Anything that stores modes as integers or sizes arrays by Count still needs a look. Aliases also make ToString ambiguous, so logging keys should come from the index. Tests should check that a tutorial level uses slot 4, that a normal level's revive charges coins, and that parsing "Fight" gives Normal.